Dragging a fillet handle in PolylineFillet behaves inconsistently. Pressing on a corner that already has a fillet makes its radius jump before the cursor has moved. On a fresh corner, the rule that maps cursor to radius changes partway through the drag. On a corner whose edges are not horizontal, the drag is read against the wrong plane, so the radius does not match the motion. When several polylines are previewed, their results are joined into a single curve instead of shown separately. The drag should add motion along the bisector to the starting radius, consistently, in the corner's own plane.

Right now the mouse-down handler sets `_arcCentre`. For a corner with a radius above 0.001 it is computed by `ComputeArcCentre`. Otherwise it is left Unset, and the move handler sets it on the first move that gives a positive radius. After that the radius is simply the distance from that centre to the projected cursor point. `ComputeArcCentre` puts the centre on the bisector at r / sin(half angle) from the corner. For a right angle and r = 1 that is about 1.414. So pressing an existing fillet's handle without moving already reads as a radius near r / sin(half angle) rather than r. On a fresh corner, the first few pixels follow the bisector rule and the rest follows distance-to-centre. Dragging sideways grows the radius too, and dragging back toward the corner never quite behaves like the outward motion.

I want one rule for the whole drag. At the press I record `_startRadius` from the corner's current radius. Each move then takes the component of the cursor offset along `_edgeDirs[_dragHandle]`, scales it by `_tanHalfAngles[_dragHandle]`, and adds it to that start. The result is clamped at 0. Holding the cursor on the handle leaves the fillet as it was. Pulling out along the bisector grows it, and pushing back past the corner shrinks it to nothing. This drops `_arcCentre` entirely, and with it `ComputeArcCentre`, which has no other purpose. `FindVertexIndex` probably still has callers elsewhere, so it stays. I considered keeping the arc-centre approach and computing the centre from the starting radius at press time. That still couples the radius to lateral motion and keeps the mid-drag switch, so it is not worth preserving.

The second problem is `ClosestPointOnLine`. It intersects the cursor ray with the horizontal plane through the corner. For a corner whose edges rise out of the XY plane, that point is not in the plane of the edges, so the bisector component comes out short. I precompute, alongside `_tanHalfAngles`, a normal per corner as the cross product of `toP` and `toN`. I pass it in so the ray is intersected with the plane through the anchor with that normal. Collinear edges give a zero cross product, so if the normal fails to unitize I fall back to the Z axis, which is the old behaviour. The existing guards stay: a near-parallel ray, or an intersection behind the eye, still falls back to the closest point on the ray, never behind its origin.

The preview change is separate but related. `RebuildPreview` appends several filleted curves into one `PolyCurve`. Those curves belong to different polylines and are not end to end, so joining them is wrong. The conduit's `PreviewCurve` becomes `PreviewCurves`, a list drawn one by one. The "leave the previous preview if nothing was built" rule stays, now as a check that the list is non-empty. Any other code touching `PreviewCurve` still needs a look.

The comment about tan(45°) needs rewording, because a drag now adds to the radius instead of setting it.

The test should cover four cases. A fresh right-angle corner dragged from 10,0 to 8,2 gives √8, and with shift it snaps coarse to 0. A corner first set to radius 1 and dragged from 10,0 to 9,1 gives 1 + √2, which shows the start radius is kept. A corner tilted 45° about x, dragged from 0,0 to 2,2, gives 2 + √2. The horizontal-plane projection would give about 1 + √2 there, so this case pins down the in-plane measurement.